When OpenFOAM case files are exported, a smooth wall patch that comes after a rough-wall patch inherits the earlier patch's z0 roughness. A smooth patch that comes before any rough one gets an empty z0. Each non-rough surface should export z0 as 0 on its own, whatever the surface order.

In the OF5 exporter, the loop over geometries assigns wallRoughness only when the boundary type is atmRoughWallFunction. The variable lives outside the loop, so it keeps its value from one pass to the next. A smooth surface processed after a rough one therefore writes the earlier roughness. A smooth surface processed before any rough one writes whatever the variable held initially, which the old comment describes as an empty z0. The fix is to set wallRoughness to "0" at the start of each non-excluded iteration and let the rough-wall branch overwrite it. I prefer this to adding an else branch because it also covers any other assignment paths in the loop.

OF7 and OFdev have the same pattern, the latter with z0Value and a Ground case, so I need to reset them the same way. A test should export a smooth patch, then a rough one, then a smooth one, and check that z0 is 0, the roughness, then 0 again.